The DeviceIO project needs to build cleanly against the current kernel and behave consistently. In the component that lets users add dynamic properties (float, int, bool, string and ASCII string), the added outputs are put in a generic custom update group instead of the group meant for outputs. Downstream code that tracks output changes therefore probably does not see these values as outputs, so they may not be reported or refreshed like other outputs. Dynamic outputs of every supported type should belong to the output group. Dynamic inputs should keep their current behaviour.

Right now the add routine checks the requested type against float, int, bool, string and AsciiString. For each one it builds a VDynamicPropertyDescriptor around a new VSingle, VInt32, VBoolean or VString. The group it passes is `isInput ? BGroup.B : BGroup.Custom`. Inputs land in B and everything else lands in Custom. Both string variants use VString, and only the descriptor's Tag tells them apart (0 for string, 1 for AsciiString). After adding, each branch calls FixupSorting and returns true. The problem is the non-input side: Custom is probably a catch-all bucket, so change flags for these outputs are raised in a group that output consumers likely don't watch.

The fix is to pass BGroup.Output for the non-input case in all five branches, leaving B for inputs. I could pull the group choice into one local or a helper, since the ternary repeats five times. I'll keep the repeated form instead. That keeps each branch readable and the edit small. The important thing is that no branch is missed, especially the two VString ones, which differ only by Tag. Tag, the default values (0, false, null) and the FixupSorting call stay as they are. The file also has a `ct` alias for VComponentTemplateAttribute that appears unused. I'll drop it as part of the same cleanup that other DeviceIO files are getting for stale usings. Whether anything else still relies on Custom for these dynamic outputs, such as a groups mask in the component's update code, still needs a look.

A test should add one dynamic property of each supported type with isInput false and check that the created value is in the Output group. It should do the same with isInput true and check for group B. It should also confirm that the string and ASCII string cases keep Tag 0 and 1, and that each call returns true.